The download dialog closes as soon as any stage reports End. The download is then cut short partway, failures go unhandled, and late notices can reach a closed window. The dialog should close only when the whole download completes, with proper completion and failure handling.

Right now down_AsyncDownCallback treats every EnumState.End as the end of the download. It resets _startDown and BAccountDown.StartCancel and invokes Close on the UI thread. Each stage ends with End, so the dialog disappears after the first stage. The progress update and the switch further down also keep running for that same callback against a window that is closing. A Failed state gets no special treatment. Notices that arrive after the dialog has gone, such as after a cancel or a failure, would still try to touch the form.

I'm guarding the top with IsHandleCreated so callbacks for a dead window are ignored. I only finish when End comes with EnumProgressType.Complete. That path calls DownOver, which sets DialogResult and so closes the dialog, then UpdateConfig.LoadingSmallAccount, then returns. Failed goes to FailOver and returns. I prefer this to calling Close directly because it lets the caller tell success from failure. DownOver and FailOver probably need to marshal onto the UI thread themselves, and that still needs a check. Tests should show that an End for an intermediate stage only advances the bar, that Complete closes with a result, and that a callback after close does nothing.